The GetSel… selection methods on the grid do not agree on their default. Versions, curves and events default to TriState.Any, structure and option methods to TriState.None, profiles to TriState.EitherState, and models to TriState.All. Calling one of them with no argument therefore filters rows differently depending on the view. The defaults should be uniform and predictable for extension authors.

Today GetSelVersionIds, GetSelVersionUris and GetSelVersions default to TriState.Any. Their counterparts in the other views use Any, None, EitherState or All. The GetSel…Ids and GetSel…Uris wrappers pass the argument straight to the main getter, so a caller that leaves it out gets whatever that view's author picked. What I want is one shared default meaning "the usual selection". TriState.Default is the natural name for it. The URI filtering code already compares against ByDefault for the same idea, so I'm folding that in and renaming those comparisons to Default as well. That keeps a single member for "use the default" rather than two near-synonyms.

In this file the change only touches the three version defaults. The bodies stay as they are. I still need to check the TriState enum itself and how GetSelItems interprets Default, so that it selects the highlighted rows the way callers expect. Other callers that pass the old member names explicitly need a look too. A test should call each getter with no argument and check that it gives the same rows as an explicit Default.